The web pages reach the shared ZenberiaDataBase helper through several different namespaces, such as brametra.utils, brametra.moveset and brametra.DataBase. Every page should use the single shared class under the root brametra namespace, so the project has one message-lookup helper and one way to refer to it.

This order-range page imports brametra.utils and brametra.design. In its else branch it creates a brametra.utils.ZenberiaDataBase and calls Info(1400) to alert the user. Many sibling pages do the same through their own namespaces: moveset, Security, DataBase, dbutil, raldarel.CommonWebFace.DB and others. The helper now lives at the root of brametra, so these qualified names and the using directives that point at them are stale. I will drop the two usings and qualify the helper as brametra.ZenberiaDataBase. Because the page sits inside brametra.SalesOrder.Order, the bare ZenberiaDataBase in the constructor call should still resolve through the enclosing namespaces.

What I need to check is whether anything else in this file depended on brametra.utils or brametra.design. JSUtil and DBUtil are the likely candidates. If they also moved to the root they will still resolve. If not, the page stops compiling, so I'll build after removing the usings. The sibling printno page with status checkboxes needs the same edit. A test should confirm that the help-missing path still shows the message for code 1400.